In the match-three code, the `coef` parameter of `CreateBomb` is really the length of the match that triggers the bomb. The same vague name also turns up elsewhere in the match-three code with different meanings. I want `CreateBomb`'s parameter and its doc comment to say plainly that it is the match length, so readers stop confusing it with the other values that share the name.

Right now `CreateBomb(MatchThreeCell currentCell, int coef)` switches on `coef`. Case 4 gives `M3_Bomb_1`, and per the summary 5, 6 and 7 map up to `M3_Bomb_4`, with the idle sprite index following the same pattern. A cell that already has a `BombOnCell` is left as it is. The trouble is only the name. In this method `coef` means a match length of 4 to 7. Across the match-three code the same word is used for a 1 to 4 explosion radius, a bool "move started" flag and a coin amount. Someone reading `CreateBomb` next to the bomb explosion code could easily think the two take the same number, even though they are off by three.

I rename the parameter to `matchLength` and reword the summary to use that name. I keep the same mapping and the same example, a 5-match giving `M3_Bomb_2`. This is a rename of a private method parameter, so the switch cases, the early exit for an occupied cell and the callers' arguments all stay the same. A 5-match still produces `M3_Bomb_2`, since the switch cases are unchanged, so nothing moved. The other places where `coef` is used get their own descriptive names in the same pass.